The native string type in the std interop stubs carries an unclear placeholder name, `std.ez`, so string helpers and tests are hard to read. It should be exposed under a descriptive name in every declaration, helper and test, with no change in behaviour.

Today the std namespace declares an empty struct `ez`. It is the pointer type for the string interop surface: `StringCStr`, both `ConstructString` overloads, `DestroyString`, both `AssignString` overloads, the `Move`/`Forward`/`AddressOf`/`Identity` overloads, `DestroyElement` and `ScalarDeleteString`. The tests cast raw storage and `std.hr*` pairs to `std.ez*` before calling these. Nothing in the name says it is a string, so a reader has to infer that from the function names. I'll rename the struct to `basic_string`, which matches what it models.

I could add an alias, or a second struct next to the old one, but that would leave two names for one type and invite casts between them. A straight rename keeps a single type. The struct is empty and only used through pointers, so layout and marshalling don't change. Every mention has to move together, or the build fails: the declaration, the extern and managed helpers in Module1, and the casts in PlumbingTests and HelperTests. Overload resolution should stay unambiguous, because the other `Move`/`Forward` overloads take different pointer types, though I'll still confirm that. The existing tests already cover the behaviour: `ConstructElement` copies the first two longs from the source, and `ScalarDeleteString` frees the string. They just need to compile and pass with the new type name.